When an asset bundle fails to load, InstantiateByName and InstantiateByPath still try to instantiate the asset or load the scene from the failed record. They should do that only after a successful load and pass errors straight to the caller's callback.

Right now the lambda passed to LoadByName and LoadByPath switches on assetBundleData.assetBundleType for every event it receives. It instantiates an object for Asset records and starts a scene load for scene records, no matter which AssetBundleEvent was raised. LoadC apparently reports failures through the same callback, so an error event probably leads to instantiating from a record whose asset never arrived. That means a null reference or a bogus scene load before the caller ever hears about the error.

The smallest fix is to run the switch only when assetBundleEvent is AssetBundleEvent.Loaded, in both InstantiateByName and InstantiateByPath. Every other event then falls through to the caller's callback unchanged. I'm keeping the callback outside that check so errors still reach the caller. I'll also update the comment to say so. I still need to check how the callback after the switch is invoked and whether other loaders share this pattern. A test should simulate a failed load and assert that nothing is instantiated or loaded, while the callback still gets the error event.